The grade-event form documents (three layouts, in HTML and hwpx) can only be produced from one grade's 학년행사 data, and every row's target column just says "n학년". We also need the same three forms for whole-school events (학교행사). For those, the rows should show each event's 적용학년 in the target column, and the document header should give only the school name with no grade. Schools print both kinds of plan, so the school version should look exactly like the grade version and reuse the same layouts rather than needing a separate form.

Right now the private 자료(hak, 적용과목없으면제외) method always reads rows through EasyEduDb.Get학년행사ByYear(hak, gYear) and maps each DataRow into a 행. BuildDoc and Build both call it, and everywhere a row is rendered the target column is built from the hak parameter as "{hak}학년". The HTML header does that too, via 제목줄 with gSchool & " " & hak & "학년". So does the hwpx 부제 paragraph. The grade number is baked into the rendering, not carried by the row, so school data has no way through this code.

The smallest honest fix is to make the target a property of the row. I'll add a 대상 string field on 행. In 자료 I'll fill it with either the row's 적용학년 column or hak & "학년". The existing g helper already turns a missing column or DBNull into "", so a school row without 적용학년 just shows blank. All the places that render a row, meaning both HTML layouts and both hwpx table builders, then print r0.대상 or r.대상 instead of formatting hak. For grade output nothing visible changes, because 대상 holds exactly the string they used to build.

To choose the source I'll pass an optional 학교 Boolean through 자료, Build and BuildDoc, defaulting to False so existing callers keep their behavior. When it is true, 자료 calls EasyEduDb.Get학교행사() instead; I still need to check that this function exists and returns a table with the same column names (행사명, 학습주제, 관련영역1, 비고, 시작시간, 종료시간 and so on). I could have copied the whole class for school events, but the layouts, grouping (묶기) and period logic are identical. Copying them would let the two drift apart, so the switch lives in one place.

The header is handled differently on each path. Build has 학교 in scope, so it simply drops the grade suffix when 학교 is true. BuildDoc passes hak down into the shared header builder. Rather than threading another flag through there, I'll set hak to 0 after loading data in school mode, and have the 부제 paragraph add " n학년" only when hak > 0. That is safe because the school path reads no other hak-dependent data after the load. It does mean a grade caller passing hak 0 would also lose the suffix. That's acceptable, since grade 0 doesn't exist.

Callers such as the output hub probably dispatch on a class with a fixed shape of 양식제목, Build and BuildDoc. So I'll add a thin HangsaSchoolFormsDoc class with those three shared functions, each forwarding to HangsaGradeFormsDoc, with Build and BuildDoc passing 학교:=True. Its signatures match the grade class so it can slot in wherever the grade forms are registered. Whatever menu or registration lists the forms still needs a look to wire the school entry in. The 제외옵션 filter still applies in school mode; if school rows lack 적용과목, they may all be dropped when it's on, and that's worth checking.

Tests should check three things. First, grade output is unchanged byte for byte in both formats, with the target column still "n학년" and the header still carrying the grade. Second, school output shows each row's 적용학년, and a blank cell when the column is missing. Third, both school headers show only the school name with no trailing space or "0학년". An empty school table should still return "" from Build and Nothing from BuildDoc.